The AdminTools main window offers only one tool today: the "Инструменты" menu holds just the WMRNet network scan. There is no way to get to the CE831 radio modem from the application, so reading the modem, its network table or the attached module's parameters means leaving AdminTools. I want a second entry in the same menu, labelled "Радиомодем CE831", that opens the CE831 modem window. Then both radio tools can be reached from one place, and the modem window can be exercised the same way as the rest of the application.

Right now the designer file for MainForm builds a single MenuStrip with one top-level item, toolsMenuItem ("Инструменты"). Its DropDownItems holds only scanWRMNetMenuItem, which has a Size of 230 by 22 and a Click handler wired to scanWRMNetMenuItem_Click. The CE831 modem window, fMain in the ModemTools namespace, is a full Form with tabs for the modem, the network table and the module. Nothing in MainForm can reach it.

I'll follow the existing pattern exactly. I add a radiomodemCE831MenuItem field, create it next to the others, and put it in the AddRange array after the scan item so it sits second in the menu. I give it the same 230 by 22 size, the text "Радиомодем CE831" and a Click handler named radiomodemCE831MenuItem_Click. I'm keeping this as a plain menu item inside the designer's InitializeComponent. A toolbar button or a separate launcher would break the established layout. The handler itself goes in the code-behind, probably creating and showing a new fMain.

Some things need care beyond this file. fMain sets a static rfMain in its constructor and keeps ModemOps/Settings in static fields, so opening it twice probably shares that state. I need to decide whether the handler shows it modally or reuses an open instance. The project also needs a reference to the ModemTools code and its stubs for the port. Tests should pin down that the new menu item is present, second in the list and carries the right text. They should also drive fMain itself: press its buttons, wait for the worker to re-enable TC_Main and disable B_Stop, and check the results and any message boxes.